When the ball runs into an egg of the wrong colour (the red or green ball obstacle), it blows up but never comes back. The countdown ends and the run stays stuck. After the explosion the ball should reappear when the countdown finishes and keep running forward, as it does after other deaths.

In the three branches of PlayerTrigger that handle a wrong-coloured egg, the code turns off the acceleration effect and turns on ballBoom. It then calls StartCoroutine(PlayBoom()) and straight away sets this script's own gameObject inactive. Unity stops every coroutine on a MonoBehaviour whose GameObject is deactivated. So PlayBoom is killed almost as soon as it starts, and whatever it does after its wait never runs. That is probably where the ball is restored and the des state is cleared. It also likely hides the boom effect if ballBoom sits under that object.

What needs hiding is only the visible rolling ball, so I switch off _rotateControlBall.gameObject instead. That leaves the trigger object and its coroutine alive. I apply the same edit to all three branches, since they are copies of each other. I still need to confirm that PlayBoom, or the relive path, switches _rotateControlBall back on.

A test should run into both a red and a green egg in turn. Just after the hit, des should be true and ballBoom active. After the countdown, des should be false, the ball and its rotating child should both be active, and the player's z position should keep increasing. No engine errors should be logged.